Renaming an entity type in the EDMX document turns every matching EntityTypeMapping's TypeName into the IsTypeOf(...) form. That happens even when the mapping originally used the plain type name. The rename should keep each mapping's original form and change only the type name, so the mapping semantics are preserved.

The loop selects EntityTypeMapping elements under EntitySetMapping whose TypeName is either "IsTypeOf(ns.Type)" or plain "ns.Type". It then writes back "IsTypeOf(ns.NewType)" unconditionally. A mapping that targeted exactly one type silently becomes a hierarchy mapping covering that type and its derived types. That changes the meaning of the mapping and can probably break validation when derived types have mappings of their own. The XPath already distinguishes the two forms, but the write side ignores the distinction.

The fix is to read the existing TypeName with GetAttribute and check whether it starts with "IsTypeOf(". I keep the wrapper when it is there and otherwise write the bare modelNamespace + "." + newEntityTypeName. That is simpler than splitting the loop into two XPath queries. A test should rename a type that has one mapping of each form and confirm that each keeps its form with the new name.